When several parts of the app ask the update-server manager to get ready at nearly the same time, each request can see that nothing has been downloaded yet and start its own setup. The server data is then fetched more than once and the status can flip unpredictably. Setup should start exactly once, however many callers wait for it.

Right now WaitForSetup starts a Task that reads _status and picks one of three outcomes. If the status is NotDownloaded, it calls Setup(). If it is Downloading, it does nothing. If it is Downloaded, Error or anything else, it invokes the caller's delegate with _status and _lastException. Nothing stops two of these tasks from running at once. Both can read NotDownloaded before either has changed the status, so both call Setup(). The same kind of gap exists in the object download code, where the status only became Downloading later, on the worker thread. That code is changing too, so StartDownload now sets Downloading at once.

The fix I want is to put the status check and the Setup() call inside a lock held in a private _setupLock object. I prefer a plain lock to a compare-exchange on _status because the switch reads the status and acts on it in several ways, and a lock covers all of them in one block. This only works if Setup moves the status away from NotDownloaded before it returns, so that the next waiter to take the lock sees Downloading. I still need to check that Setup really does this on every path, including the paths that end in Error.

In the Downloaded and Error cases the delegate now runs while the lock is held. Other waiters therefore block until it returns, so a slow callback holds them all up. The lock is not re-entrant across tasks, though: a callback that calls WaitForSetup again only queues a new Task and does not deadlock. The log line that records the final status stays outside the lock.

A test should start many WaitForSetup calls at once and assert two things: that Setup begins only once, and that each caller is notified once the setup finishes.